Search boost values set on product parameters don't come through correctly in the generated index mapping. A parameter's SearchBoost is a fractional value, but the mapping truncates it to a whole number before scaling it by 100. As a result, a boost of 1.5 behaves like 1 (100 instead of 150), and any boost below 1 collapses to 0. The product mapping should keep fractional boosts, scaled by 100, for every field kind. Category mappings have the same problem and should behave the same way.

The product mapping pipe builds a field definition for each parameter type: text and keyword strings, datetime, single (number) and boolean. Each one sets Boost with the expression (int)parameter.SearchBoost.Value * 100. In C# the cast binds tighter than the multiplication, so Value is cast to int first and the fraction is thrown away. The ×100 scaling exists to keep two decimal places in an integer field, and the early cast defeats it. The category mapping pipe has the same expression, only wrapped in extra parentheses that don't change the order.

The fix is to put the multiplication inside the parentheses, (int)(parameter.SearchBoost.Value * 100), so the cast applies to the scaled product. I'm keeping the int type and the ×100 convention rather than changing Boost to a float, because whatever reads Boost probably expects that scale and would need a separate look. The result still truncates toward zero, so 1.234 becomes 123. That matches the two-decimal intent. Rounding could matter for values like 0.29, which floating-point arithmetic can turn into 28. Negative boosts truncate toward zero in the same way.

All five branches in the product pipe need the same correction, and the category pipe needs it in its five cases too, so both document types score consistently. Tests should map a parameter with a SearchBoost of 1.5 and one of 0.5 for each field type and assert that Boost comes out as 150 and 50, not 100 and 0. A whole-number boost such as 2 should still give 200.